This service class still imports E0571.Framework and iMenuWcfService.Op next to telveDor. As we clean those namespaces out of the service, short names such as MenuBook, CookStyle, CancelReason and Cuisines may no longer resolve to the class we mean, or may become ambiguous. The menu lookup, cook-style query and the Wx add operations for cancel reasons, cook styles and cuisines should bind only to the telveDor data-access classes. The project should build cleanly without those imports, and every operation's behaviour should stay exactly as it is.

Right now the file pulls in telveDor, E0571.Framework and iMenuWcfService.Op, and it uses bare type names. MenuBook backs the restaurant menu lookup through ListByDepartmentNo. CookStyle backs both the cook-style query and WxCookstyleAdd. CancelReason backs WxCancelReasonAdd, and Cuisines backs WxCuisinesAdd. Which class each bare name binds to depends on which namespaces are in scope. Some of these names probably also exist in the Op layer or the framework, so the compiler either reports an ambiguity or silently depends on a namespace we want to drop.

I want to drop the two imports and make the binding explicit by writing telveDor.MenuBook, telveDor.CookStyle, telveDor.CancelReason and telveDor.Cuisines at each use. I could add using aliases at the top of the file, but other service files already write telveDor.Order and telveDor.Device inline. Qualifying inline keeps this file consistent with them, and it makes it obvious at each call site which data layer is hit. Keeping the imports and relying on resolution order is what created the fragility in the first place, so that option is out.

Before removing the imports, I need to check that nothing else in this file still relies on them. That means any helper, extension method or configuration type that probably came from E0571.Framework or from the Op namespace. ProductType and DepartmentMenuBook in WxCuisinesAdd stay unqualified. I expect them to resolve through the remaining telveDor import, but they still need a look for any clash with the interface, business or helper namespaces. ViewDepartmentMenuBook and viewCookStyle are used unqualified as well, and they need the same check.

The same cleanup is under way in other service files. Those files drop imports for the Sando service reference, the mall and PMS libraries, the performance and Domain namespaces, and E0571 configuration and messaging. They also qualify dbDataContext, Department, OrderDish and the Sando OrderItem. Product.GetMenubookId now takes its StringBuilder by ref instead of out, so its callers change with it. Whatever else fails to compile once the old namespaces are gone has to be fixed in the same pass.

A test should pin down behaviour, not just the build. The menu lookup should still return the department's menu books for a given restaurant number and language. The cook-style query should still call Query with the parsed menu id, the language, the "orderno,cookstyleid" ordering ascending, a page size of 1000 and page 1. WxCancelReasonAdd, WxCookstyleAdd and WxCuisinesAdd should still report success when the underlying Add returns true. A compile-level check that the service builds without references to E0571.Framework or iMenuWcfService.Op is the main guard against the ambiguity coming back.